Every time the server sends a fresh equipment list, the client replaces its own list wholesale. That wipes the client-only record of which heroes have already been shown each item, so item badges reappear after any refresh. That record should survive a refresh and stay attached to the same item, matched by UID. Separately, the ServerRefusesBusyHeroAndIdleEnd test is to be dropped from EmployTests.

When a response contains "equiplist", the handler assigns the result of Http_1001.read<SData_Equip> straight to GData.equiplist. The server never sends seelist, so each new SData_Equip arrives with it empty, and whatever the client had recorded is lost. I keep the old list in hand before reading the new one. For each new item, I look up the old item with the same UID and carry its seelist across. Sending seelist to the server and back is the other option, but the state belongs only to the client. The server has no reason to store it.

Edge cases: an item that is new in this response has no old match and starts empty, which is correct. An item the server no longer lists simply drops out. The lookup assumes GData.equiplist is never null before the first refresh, and that still needs a look. I need a System.Collections.Generic import for the list. A test should refresh an item that already has a non-empty seelist and check that the same UID keeps it, while a new UID comes in empty. I am also removing ServerRefusesBusyHeroAndIdleEnd, which checks that requests 1501 and 1502 both return 1, that the employ stays at working 0 and that gold stays at 1000. Whether those refusals are covered anywhere else still needs a look.